The daily connect reward currently locks itself behind a cooldown timer after being claimed. It should instead become claimable again once the calendar day changes, including after the game is restarted on a later day. Players should then get the next day's reward in the sequence.

Right now, claiming the connect reward gives the cash, bumps dayConnect to 1 and leaves a positive dayConnectCoolTime. The existing test checks the cash, dayConnect and that this cooldown is set, not that the reward ever comes back. What I want is for the reward to follow the day rollover already recorded in user["history"]["dayInitDay"], which probably feeds the daily-reset logic run at startup. That is better than tuning the cooldown, because a countdown does not line up with calendar days and may not survive a restart. The cooldown field probably has to stop gating the button, and the daily reset has to clear the "claimed today" state.

The test keeps the same-day guard: two presses in a row still give 110 cash and dayConnect 1. Then it moves dayInitDay back by one, saves with fileMgr.instance.fileSave(), calls StandInLoop.Reset() and reruns Program.Run with empty input to simulate a fresh launch on a new day. After that, a single press must give the second-day reward of 5 soulStone, so claim state and day index both persist across the save and reload.